Two lifecycle problems need fixing. First, every new instance builds a fresh static disconnect timer and subscribes a handler to it. The previous timer is dropped without being stopped, so old timers can keep firing the static disconnect handler. Second, when opening a temporary connection under impersonation, an exception from the inner open leaves the thread impersonated. The process should have one disconnect timer, and the impersonation must always be reverted.

The constructor currently assigns s_DisconnectTimer unconditionally: it creates a new System.Timers.Timer, sets the 300000 ms interval and attaches OnDisconnectTimerElapsed. The field is static, so a second instance overwrites the reference. If the earlier timer was started, it is neither stopped nor disposed, and it keeps its own subscription to the same static handler. The result is that disconnects can fire more than once and from timers we can no longer reach. I am guarding the creation with a null check so the timer and its single subscription are created once per process and reused. This matches how the impersonation cache next to it is already kept if it exists. Stopping and disposing the old timer on each construction would also work. It would silently reset a timer another instance may have started, though, and the static handler plainly wants a single shared timer. Construction from two threads at once could still race on the null check. I should look at whether instances are built concurrently before deciding that needs a lock.

In the temporary connection path, tempImpersonation.RevertToSelf() runs only if OpenConnection returns normally. A throw leaves the thread running as the impersonated account. Wrapping the call in try/finally makes the revert run in both cases while still letting the exception propagate. Tests should pin down three things: constructing two instances leaves the same timer object with one Elapsed subscription, a throwing OpenConnection still ends with the thread reverted, and Result is returned unchanged on success.